Active buffs don't survive a save and reload. After claiming the Christmas gift, the timed buffs it grants are lost once the game is saved and loaded again. Each buff's remaining time should be saved and restored, so that players keep what they earned across sessions.

Right now SaveManager's save path writes spells, spell sets, achievements and attribute levels, but nothing from game.BuffManager. The load path likewise restores spell sets and then moves straight on to AchievManager.Load. So whatever time a buff has left is simply dropped. I'll add a Dictionary<int, int> Buffs to SaveData, keyed by buff ID and holding the seconds left. The save fills it from each buff's CurrentTime. The load walks BuffManager.buffs and calls SetTime with the stored value. Keying by ID rather than by list position means that reordering the buff list doesn't scramble the restored times.

One edge case: older saves have no Buffs entry, and a buff added later has no key, so save.Buffs[buff.ID] would probably throw. That needs a look, possibly with a default of zero. It's also worth checking that SetTime reactivates a buff whose time is above zero. The Christmas gift test should assert that after reload every buff is Active and has more than 7 * 3600 seconds left.